In Module1, each of the three stamping routines declares an `ex2` exception variable at the top of the method. The routines call the expidetufactura, almelia WS_TFD and kn TimbradorIntegradores services. The catch block copies the caught exception into `ex2` and then reads `ex2.Message` to write the error XML. That extra variable is noise. It widens the scope of the exception for no reason and makes the handlers harder to read. Clean this up so each handler uses its caught exception directly. The error file written on failure must stay exactly the same.

Right now each of the three methods declares `System.Exception ex2 = null;` next to its other locals, such as `servicio`, `codigo`, `timbre` and `respuesta`. Inside `catch (System.Exception caught)` it runs `ex2 = caught;` and then builds the error element from `ex2.Message`. `ex2` is not read anywhere else in these methods, so it is just a copy of `caught` that lives for the whole method. That looks like a leftover from a conversion pattern, not something the code needs.

My plan is to drop the declaration and the assignment and use `caught.Message` in the `WriteAllText` call. I considered keeping a method-scoped variable in case later code wants to inspect the failure after the try/catch. Nothing after the catch blocks uses it, though, so keeping it would only preserve dead state. The string concatenation stays character-for-character identical, so the `<NorvofenURL error="NorvofenURL Error:...">` output and the path from `new string(response)` do not change. The comment in the first handler, which says any failure is reported the same way, still holds, so I keep it.

No edge cases appear, because `caught` is never null inside a catch clause and `ex2` always held that same reference. Since `ex2` is local to each method, no other file should be affected. A test should force each service call or the file read to throw. It should then check that the response file contains the same error XML with the exception's message as before.